Event-name constants are spread across catch-all holders such as `EventStrings`, `Constants`, `LoginEvent` and `REQUEST_EVENT`, and the same event is reached through different classes in different scripts. The WELDENIA lost-password screen should refer to its events through the grouped, purpose-specific holders now used elsewhere. The names should be consistent and easy to trace, and the screen must keep its current behaviour.

Today `WELDENIALostPassword` subscribes `LoginSignupZone` to `LoginEvent.SIGNUP_WITH_WELDENIA_MODE` in `Awake`. It broadcasts `EventStrings.OPEN_SPOPUP_OK` in two places: with the server's `errorMessage` when one comes back, and with the Thai "fill in all fields" text when `emailInput` or `passInput` is empty. The project is grouping event names by concern, so the popup event belongs with `SingletonPopupEvent` and the sign-up mode event with `Page`. Sibling screens like `WELDENIARegister` and `WELDENIALogin` move to the same names. I follow that grouping rather than keeping or extending the old catch-all classes, because mixing old and new holders is exactly the confusion this work removes.

The real risk is string values, not compile errors. A listener registered under one holder and a broadcast sent under another only meet if both constants resolve to the same string. I probably need to check that `Page.SIGNUP_WITH_WELDENIA_MODE` matches whatever broadcasts that mode, and that `OnDestroy`'s matching RemoveListener is switched to the same holder. A quick check should cover both paths. Submitting with an empty field should still open the OK popup, and tapping sign-up should still trigger `LoginSignupZone`.